The project does not build cleanly. Several files still use the old 精算システム_solmetor namespace or import 公ます属性 as a namespace even though it is a type. Others carry stale or broken usings. The goal is a clean compile under the 精算システム_公ます namespace without changing behaviour.

This file imports 精算システム_公ます.Const.公ます属性 with a plain using directive, the way you would import a namespace. The same directive appears in the related files, so 公ます属性 is probably a static class or type in the Const namespace, not a namespace. A normal using cannot bring its members into scope, and the compiler rejects it. The fix I want is to make it a using static, so the nested constants and members are reachable without qualifying them. Qualifying every use site would also work, but it touches far more code for no benefit.

The 桝地上げ usings, both under ViewModel and under 計算実行.タイプ, look unused here, so I drop them rather than leave dead references. I still need to check that nothing in this file resolves a type through those namespaces. The other files get the same treatment, and the solmetor namespaces are renamed to 公ます. The test is simply that the whole solution compiles and that existing calculations give unchanged results.